Several game test classes carry their own copies of the same helpers: reading the hero's map cell, taking one step and waiting for the hero and screen to settle, walking to a cell, and starting a new game through to the idle field. The copies have already drifted. The cell arithmetic is written two ways, and the new-game routines use different frame limits and stop conditions. The menu tests should use the same shared helpers as the other tests, so that a fix or timing change lands everywhere at once. Behaviour should stay the same, including the menu tests walking vertically first.

The menu tests define five of these helpers privately. `X` and `Y` read the hero's cell as `(man_map_adrs & 255) / 4` and `man_map_adrs / 256`. `Step` types a key and runs until the hero's and the screen's move flags and `mapchgflg` are all zero. `Walk` steps up or down to the target row first and then left or right along it, because the elder stands in column 27. `NewGameToField` goes to the title, confirms, waits up to 900 frames for the field, and then presses Circle with a wait of 5 up to 20 times while `mess_flag` is set. The event tests have nearly the same set. The map and debug tests each have their own `X`/`Y` and new-game routine.

The shared harness is getting `X`, `Y`, `Step`, `Walk` and `NewGame`, so this class should drop its copies and call those. For the cell reads, the harness computes `man_map_adrs / 4 % 64` and `man_map_adrs / 4 / 64`. For a non-negative address these match the masked form here: the low byte divided by 4 equals the quarter-address mod 64, and dividing by 256 equals dividing by 4 and then by 64. The two forms are the same arithmetic, so the tests that assert positions, such as the hero being back on row 26 after leaving the shop, keep their meaning.

`Walk` needs care. The shared version moves along the row to x first and then along the column to y, which is the order the event tests want. Here the order matters because a horizontal-first route can run into the elder in column 27. Rather than adding a direction parameter to the shared helper, I keep a small local `Walk` that calls the shared one twice. The first call stays in the current column, `Harness.Walk(Harness.X, y)`, so it only moves vertically. The second, `Harness.Walk(x, y)`, then only moves horizontally. Each call asserts where it ends, so a blocked first leg fails there instead of later. I keep the comment about the elder.

The shared new game is not identical to the old local one. It waits 1500 frames instead of 900. It presses Circle with a wait of 10, up to 30 times, and it keeps going while `ivent_sw` is set, not only while `mess_flag` is set. That is stricter: the field has to be truly idle, with no event still running, before a test starts walking or opening menus. That should only make the shop, storage, succession and sage tests more reliable. The cost is a slightly longer startup. The save-and-continue test also captures the map and address right after the new game, so it now records them once events have settled.

The other test classes change in the same way. Event, map and debug tests drop their private copies and call the harness. The event tests keep their own new-game routine because it also asserts a flag and a story record. The map tests keep their string-and-count `Walk`, which is a different helper.

No new test is needed, since this is a refactor of test support. The existing tests are the check: they should still pass unchanged. The shop test proves the vertical-then-horizontal walk still reaches (25,25) and that a step down lands on row 26. The storage and sage walks to (27,25) and (37,25) exercise the column-first path past the elder.